When a user clicks one of the reference options in this window, the click handler marks the choice as non-custom and highlights the clicked card. It never records which reference was picked, so later code cannot tell the selected reference. Clicking a reference should remember its position so the choice takes effect.

The MouseLeftButtonUp handler on each refBorder does three things now. It sets ms.IsCustom to false, resets the cursor, background and border brush on every card in refBorders, and paints the clicked card with the highlight background. The visual state changes, but ms keeps whatever reference index it held before. Code that reads the selection probably falls back to a default or stale reference. The fix is to store refIdx in ms.SelectedRefIndex right beside the IsCustom reset. Both describe one decision, so they should change together. I don't want to work the index back out from the highlighted brush.

refIdx has to be a value captured for each card's lambda. If all the lambdas shared one loop variable, they would all record the same index. I still need to check how refIdx is declared.

I'm also dropping the unused Services.Core using, since the related files are reorganising namespaces.

A test should pin down that clicking card N sets SelectedRefIndex to N and IsCustom to false.